The home/world time swap screen can get stuck or crash. Opening world time settings or starting a switch crashes when the watch does not provide a home or world city. When the watch reports a failed write, the screen still plays the "swap finished" animation. When the screen capture for the animation fails or returns nothing, or the watch has disconnected, the mask stays up and touch input stays disabled. Cancelling a swap also leaves the two cities shown in each other's places. Every failure path should return the screen to its pre-swap state, usable again.

The two analytics calls, ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching, read htCity.CityName and wtCity.CityName before anything checks the watch type. The comment already admits the code assumes a watch that provides cities. If either lookup comes back null, we throw before the connected-watch check even runs. Analytics should not be what fails, so I pass a null name through with the null-conditional operator. I prefer that over returning early, because the settings and switching flows after it do their own watch checks and should still decide what happens.

When the write completes, the overlay's RequestHide callback always calls ExecuteSwapHtWtFinishAnimation. The success flag is passed to the overlay only as its second argument. So a failed GATT result still plays the finish animation, which presents the swap as done. I compute isSuccess once, use it for both the overlay argument and the callback, and run ExecuteSwapHtWtCancelAnimation when the result is not Success. The order stays the same: the overlay is hidden and cleared first, then the animation runs.

In the cleanup after the swap animation, the swap city fields are cleared inside the ConnectingWatch null check. The same goes for the mask, cancel button and message label being hidden, the mask translation reset, and user interaction and flicking being turned back on. If the watch disconnected mid-animation, only StartWatchMoveAnimationTimer ran and the UI stayed locked. Only clock registration and the clock updater truly need the watch. I keep those inside the check and move everything else out so it always runs.

The capture step awaits the task and then reads task.Result. If the capture throws, the await propagates the exception, so the action never gets scheduled and the screen freezes. If it returns null, the action does nothing and, as the comment says, interaction stays disabled. I wrap the await in a try/catch, and I read the result only when the status is RanToCompletion, treating anything else as null. I add a null branch that calls RevertViewsAfterSwapAnimation and re-enables user interaction. The alternative is to rethrow or log and bail out, but that still leaves the mask up. Reverting immediately matches what the animation would have ended with. The catch is deliberately broad, because any capture failure should lead to the same fallback. It does mean the exception is not surfaced anywhere, so I'll check whether there is a logging path worth adding. The stopwatch is simply left running in that branch, which is harmless.

The cancel reset calls mWtInfoView.SetCity(mHtCityForSwap) and mHtInfoView.SetCity(mWtCityForSwap). Its comment says it copies the crossed assignment from the finish path, which is right for a completed swap but wrong for a cancel. A cancel must restore each view to its own original city, so the world-time view gets mWtCityForSwap and the home-time view gets mHtCityForSwap. If those fields were already cleared, null is still passed on as before. I should check what SetCity does with null. Cleanup now always nulls these fields, so the order in which cancel and cleanup run probably needs a look too.

Tests should cover these cases. With a watch that returns null cities, the settings and switching actions must log null names and not throw. A failed write result must run the cancel animation, and a successful one the finish animation. When the watch disconnects before cleanup, the mask, cancel button and message label must end up hidden, and interaction and flicking must be re-enabled. A capture that throws, and one that returns null, must each restore the views with interaction enabled. After a cancel, each info view must show its original city.